The services code no longer compiles against the updated WebDAV client library. The library renamed its depth values, some error-code and overwrite-choice members, and changed the signature of its Get call. The internal checkout service, the template administration, monitored-documents and trash services all need to build again with their current behaviour intact. That means the same query depths, the same "not found" handling, the same overwrite prompting and the same file-comparison download.

Today this service calls PropertyFind with Depth.OneLevel when listing a folder's entries and Depth.Zero for single-object lookups, including the batch lookup over startingPaths and the file-modified check. AskOnFileOverrite shows the dialog only when ActionToAll equals ActionOnOverwrite.Undefined. The file comparison fetches the server copy with a one-argument Client.Get. None of these names exist in the updated client, so each call has to move to its counterpart.

The mapping is a rename, not a change in meaning. The folder-level depth, which elsewhere also returns the collection itself, becomes Depth.Children. The self-only depth becomes Depth.CurrentOnly. The "no choice yet" overwrite value becomes None. Get now takes a second parameter, and I pass null because that probably keeps the old default behaviour. I still need to confirm in the client what that parameter controls. Oddly, this file used Depth.OneLevel while other services used Depth.One. Both mean the same level, so both become Children. Other services need the same treatment. PropertyFindErrorCode.FileNotFound becomes NotFound, which keeps DocumentAlreadyExists treating only a missing object as absent. DeleteErrorCode.CannotDelete becomes Error. The client also brings types whose names clash with our models, such as GroupPermission, Template and DeleteResult, so those need explicit aliases.

Tests should confirm the behaviour holds. Folder queries still return the collection plus its direct children, and single lookups return only the object. The overwrite dialog appears only when no choice-to-all has been made. A missing document still reports "does not exist".